Cloning one of the Risikoprofil payment sources that applies PSL tax and sale tax (the regular variant and the "Fiktiv" variant) gives back the wrong kind of object. The copy behaves like the plain base source, so the tax adjustments and exit handling are silently lost wherever clones are used. A clone should be the same type, with the same parameters, as the original.

The base class's Clone is not virtual. It casts m_position to KnownPosition<double>, builds a new instance with a local ohneFCF set to false, and returns that. RisikoprofilZahlungNachPslSteuer and RisikoprofilZahlungNachPslSteuerFiktiv inherit this method unchanged, so calling Clone on them through IValueSource<double> creates a base-class object. It keeps none of the PSL tax, sale tax or sell-in-year settings. The fix is to make the base Clone virtual and override it in both subclasses, each building a fresh Bemessungsgrundlage from m_position, m_OhneNBV, m_EquityBewertung and m_CorrectCEInvest, with the other flags false as the base does. Each override then passes that to its own constructor.

The tricky part is that the fields hold transformed values, not the constructor arguments. So the overrides have to undo those transforms: m_rlz1 - 1, 1 - m_pslsteuer1 and 1 - m_verkaufssteuer1. m_w2 and m_tvperiod go in directly, and only the non-fiktiv variant takes m_sellinyear. I should check each constructor to confirm these inverses are exact. Initialize-time state, such as m_exitpreis, is probably rebuilt when the clone is initialized, so it is not copied. A test should clone each subclass, check the runtime type, and check that the clone produces the same values as the original after the same initialization.